The state setup registers each state controller by writing the result of AddComponent and then casting it to StateController, even though the generic AddComponent already returns the concrete controller type. The same kind of needless cast shows up elsewhere. These casts are noise: they hide intent and suggest a conversion is needed when it isn't. The registration code should read cleanly, with unchanged behaviour.

In InitStatesCommand, each call to _stateManagerFlowController.AddStateController passes _componentParent.AddComponent<T>() and then does an "as StateController" cast. The generic AddComponent<T> returns a T, so the result is already typed. Since every controller here (TutorialStateController, TitleStateController, GameStateController, RestartStateController, ScoreStateController, DebugStateController) probably derives from StateController, passing it to a parameter typed StateController is an implicit upcast. The "as" cast adds nothing. It can never yield null for a value that is already of a derived type, so dropping it changes no behaviour. I'm removing the cast and leaving the calls otherwise as they are, including the existing comment about duplicate controllers when the command runs twice. I'm not reworking that here.

The same cleanup applies in GameStateController, where the result of AddComponent<GameTowerController>() is cast to its own type. It also applies in Grid, where UnityEngine.Random.Range(0f, ...) is cast to float when the float overload already returns float. I need to confirm AddStateController's parameter type accepts these derived types. A compile is the real check. Behaviour should stay identical, so the existing state flow, entering each state after init, is what a test should confirm still works.